The boss classes in this file are hard to read and maintain. Every spawn position for an enemy shot goes through a long chain of double casts before it is narrowed back to float. Damage-flash and fade colours carry redundant casts too. Both friendly-shot hit checks also scan a hard-coded 1000 entries instead of following the actual size of the shot pool. I want this code cleaned up with no change in behaviour: shots should spawn in the same places, flashes and fades should look the same, and hit checks should keep working if the shot pool size changes.

Right now each boss's attack code builds its shot origins with expressions like (float)(((double)MainX + ((double)(BodyWidth / 2))) - 16d). The hand volleys repeat this four times per burst for each hand, and the radial burst of the second boss repeats it for eight directions. The intent is simple: the centre of the body or hand, minus 16, so a 32 px shot sits centred on it. The comment above the hand volleys already says so. The casts bury that intent and make the near-identical lines hard to tell apart when scanning the direction arguments.

The widening does nothing useful. BodyWidth / 2 and HandWidth / 2 are already integer divisions before any cast, so the halving truncates now and will keep truncating. Adding MainX and subtracting 16 in plain arithmetic gives a value that Game1.Shoot accepts as float, either directly or through implicit conversion. I'm writing these as MainX + BodyWidth / 2 - 16 and the hand equivalents. The ±53 offsets for the side cannons become plain integer literals. Another file is getting the same treatment for its Shoot calls, so the style will match across bosses.

The same goes for the hand rise checks, Hand1Y > (double)Hand1YDest and its Hand2 twin. The comparison promotes on its own, so the cast can go. In the Draw methods, Color.Black * ((float)Hand1DeathTimer * 0.001f) already yields a float once the timer meets the float literal. Color.Red * (float)BodyDamage only compiles without the cast if BodyDamage is already float. That is probably true, because XNA's Color multiply takes a float, and the `> 0d` checks just promote it. I'll confirm the field types before dropping those casts rather than assume.

The more substantive piece is the two ShotCheck loops, which run i from 0 to 1000. That number duplicates the shot pool size, and I'd rather have the loop follow NumOfMaxShots, the bound the shot system is sized by. Another boss file's ShotCheck is moving to the same bound. I still need to check that Game1.Shots is allocated with NumOfMaxShots entries. If the array were larger, the loop would skip slots at the end. If it were smaller, the old 1000 would already have been indexing past it, so matching the two matters.

Edge cases are mostly about numeric precision. If MainX and Hand1X are floats, the sum is now done in float instead of double before narrowing. For whole-number positions of game-world size, the result is identical. For fractional positions, any difference is below a pixel and far smaller than anything a player would see. If they are ints, the result is exact. The truncating halving of odd widths is unchanged. The death-timer fades still go to fully transparent at zero through the existing `<= 0` branches, and the damage flashes are still skipped when damage is not positive.

To pin this down, I'd check that shot origins for a few representative MainX, MainY, Hand1X and Hand1Y values match what the old expressions produce, including an odd width. I'd also check that a friendly, active shot placed in the last pool slot is still registered by ShotCheck for both bosses. A draw-level check that the flash and fade alpha values are unchanged for a handful of timer and damage values would cover the colour casts.